The roll-number display names its two glyph kinds in a misleading way. The "empty" kind actually draws a hyphen, and the "roll" kind draws a digit. Anyone reading or calling this code has to guess what each value renders. The values should be named for what they show, and the on-screen behaviour should stay exactly the same.

When flgShowEmpty is set and number is 10, the code in RollNumberString picks ROLL_NUM_TYPE.EMPTY. Otherwise it picks ROLL_NUM_TYPE.ROLL. It then casts that type to int to index into the per-location ArrayList. The existing comment says index 1 holds the hyphen object, so EMPTY means "show a hyphen", not "show nothing", and ROLL means "show a digit figure". I am renaming the members to HYPHEN and FIGURE and updating the comment and the switch cases to match. I prefer this to adding a new member or a separate flag because the lookup depends on the type's integer value.

The renamed members must keep their ordinals, with FIGURE at 0 and HYPHEN at 1. Otherwise work[(int)type] would fetch the wrong RollNumberObj. The enum definition and any other files that reference these members need the same rename. A test should check two things. With flgShowEmpty set and number 10, the hyphen object is chosen and its index is left alone. For any other digit, the figure object is chosen and rNum.index equals number.